The shared geometry engine enums now have one consistent set of member names. `eGeometryTypes`, `ePropertyTypes` and `eAssignDataModes` no longer mix styles such as `gtPoint`, `PROP_TYPE_SHAPE`, `dbInteger` or `NoGeometry`. The SDE/CAD-entity data source still refers to the old names, so the project no longer builds. This source should use the unified names and behave exactly as it does today. That means the same entity-flag mapping, the same handling of elements that have no graphic, the same field definitions and the same geometry serialization.

This data source reads CAD entity records and writes them back. When it reads a record, it switches on the entity flag. `Point` becomes a point. Both `Line` and `Arc` become the linear geometry type. `Area` becomes `Polygon`. `NoGraphic` becomes the "no geometry" type. Any other flag clears `bRet`. The extent columns `eminx`, `emaxx` and the rest are read only when the type is not "no geometry". The method reports false for a no-graphic element even though its type has been set. When it writes, `UpdateElement` returns -1 for a no-geometry element. For any other element it adds the object-id and spatial-column properties if they are missing, maps the geometry type back to an entity flag, and adds the `points`, `fid`, `numofpts` and `entity` properties. The field-definition helper forces `SHAPE` and `ObjectID` to a numeric type. `WriteGeometryToBytes32` and `WriteGeometryToBytes64` wrap the element geometry in a `cParts`.

All of these code paths use enum members that have been renamed in the shared enums: `eGeometryTypes.Polyline`, `eGeometryTypes.NoGeometry`, `ePropertyTypes.Number` and `eAssignDataModes.vbarby`. The other data sources are being moved to the unified names, such as `Line`, `Polygon`, `Null`, `Integer`, `Double`, `Geometry`, `String`, `Unknown` and `Clone`. So this file is a straight translation. It should not be redesigned.

Most of the mappings are clear. `Polyline` becomes `Line`, which the KML writer also uses for line styles now. `NoGeometry` becomes `Null`, the same value the point source now uses as its "no element" sentinel. The old constant `vbarby` has an unclear name. `Reference` is the mode that keeps `cParts` working on the element's own geometry instead of a copy. That matters here because the parts are only read for serialization, so copying them would be wasted work. The numeric property type needs more thought. The unified enum offers `Integer` and `Double`. The values for `fid`, `numofpts` and `entity` are ints, so `Integer` looks tempting. But the spatial and object-id columns and the extent properties already sit alongside `Double`. I would rather keep one general numeric type for everything this source used to call `Number` than change how these columns are typed when written. So I map `Number` to `Double` everywhere, including the `SHAPE` and `ObjectID` field defs and the null placeholders inserted into `props`.

There are edge cases to keep intact. `Arc` and `Line` must still collapse to the same geometry type. On write, that type must still go back to the `Line` entity flag, so a read-then-write round trip turns arcs into lines exactly as before. The `Null` check has to guard three places: the extent read, the final return value, and the early `-1` in `UpdateElement`. If any one of them falls out of step, a no-graphic element would read garbage extents or get written. Polygons must still go through `GetOrderedParts` in both byte writers, and other types through `ToArray`. That branch compares against `Polygon`, which keeps its name.

Nothing else in this file needs new behaviour. I will still check that no stray references to the old member names remain anywhere in the project, because the shared enums no longer define them. I also need to check that the unified `ePropertyTypes.Double` is handled by whatever converts property values into database parameters for these integer-valued columns.

Tests should cover the read mapping for each entity flag. `NoGraphic` should yield `Null` with a false return and untouched extents. An unknown flag should return false. `UpdateElement` should return -1 for a `Null` element. The `Line` and `Polygon` entity flags should be written correctly. The `SHAPE` and `ObjectID` field definitions should come back with the `Double` type. Polygon serialization should keep its part ordering, and a 32-bit and 64-bit round trip should produce identical bytes for the same element.